Our S/MIME output still uses SHA-1 for signatures and RC2 for encryption. RFC 5751 requires every receiving agent to verify SHA-256 signatures and to decrypt AES-128 CBC, so those are the algorithms we should emit if current mail clients are to read our messages. The detached-signature header has to name the same digest that is actually used. Separately, building a Certificate from encoded bytes leaks one certificate context every time, because only one of the two references it takes is ever released. Both problems should be fixed.

The Certificate constructor calls CertCreateCertificateContext and stores the result in certContext. It then calls CertDuplicateCertificateContext on that same pointer and writes the duplicate over the field. The duplicate holds a second reference to the same context, and Dispose releases only that one, so the reference returned by the create call is lost. I'll keep the created pointer in a local variable, duplicate it into the field, and free the local straight away, so the object owns exactly one reference. If creation fails, the duplicate of a zero pointer should also be zero, and freeing a null context is probably harmless. The existing zero check on certContext still reports the failure.

In Sign, HashAlgorithm.pszObjId is "1.2.840.113549.1.1.5", which is the SHA-1-with-RSA identifier. I'll replace it with the SHA-256 digest OID, "2.16.840.1.101.3.4.2.1", rather than a signature-algorithm OID, because this field names the hash and CryptoAPI derives the signature algorithm from the signing key. In Encrypt, CryptApi.OID.RSA_RC2CBC becomes the AES-128-CBC OID, "2.16.840.1.101.3.4.1.2". I'm leaving Parameters empty in both places so that CryptoAPI generates the IV and encodes the parameters itself. I'll write the OID strings inline with a comment instead of adding new constants to CryptApi.OID. That keeps the change local, though the OID class still needs a look to see whether equivalent constants already exist.

The multipart/signed header still says micalg=SHA1. It has to become sha-256, or receiving clients will see a mismatch with the digest in the signature. The message tests should assert that micalg=sha-256 appears in a saved detached-signed message. Checking the algorithms actually used in the encoded output needs a real certificate, so that belongs in a round-trip test wherever one is possible.